The items.trade probe command opens a trade with the guard, checks that the window is open, and closes it again. It never moves goods either way, so nothing shows whether closing a trade hands back what was on the table. The probe should take two of the guard's bandages, offer five coins, close the window, then report the player's money and the guard's remaining bandage count. That way a test can confirm that nothing is lost or duplicated when a trade is abandoned.

Today the handler finds the guard in World.Characters and returns only Trade.Open, Trade.IsOpen and Trade.Close. That covers opening and closing the window but not the state in between, where items sit on either side of the trade. I want it to exercise both directions before closing. For the buy side I use the existing "works.tradebuy consumables.bandage 2" command through ProbeMouse.Reply, trimmed, so the same path a user drives gets tested rather than a separate internal call. For the offer side I use Trade.Offer with the Stygian Coin item found through Of, for 5. After Close I report World.Player.Inventory.Money and the sum of Stacks over the guard's Merchant.Stock entries whose Code is consumables.bandage. Summing matters because the stock can hold more than one stack of the same code.

The help text should say what the probe now does. The matching test should pin the whole line: "buying 2 consumables.bandage", "offered True", "closed True", money 10, and the guard's bandages at 5. That confirms closing returns the coins to the player and the bandages to the guard.